The local variable in ToUnlString is named str2, though there is no first string variable it could be second to. The name suggests a leftover and makes the method slightly harder to read. Rename it to something plain, with no change in behaviour.

ToUnlString turns a GString into its unload text. A null value becomes an empty string. An empty value becomes a single space so it stays distinct from null. Any other value is rebuilt one character at a time through a StringBuilder, and some characters are handled specially in the escaping branch. All of this flows through one local called str2. That name implies a sibling variable, and no sibling exists in the method, so a reader goes looking for one for no reason.

I am renaming str2 to str at every assignment, at the comparison with the empty string, at the ToCharArray call and at the return. The method's signature and logic stay exactly as they are. chArray and builder are already clear, so I leave them alone. Because this is a rename of a local, no callers are affected. Any existing tests covering the null, empty and escaped cases should pass without edits.